When a new library's name clashes with an existing library of the same type, the name gets a timestamp suffix in the current culture's date format. That text can contain characters such as slashes or colons that file names forbid. The suffix should stay unique but be file-name friendly.

Right now getNewLibName loops over the existing library names of the current type. On an exact, ordinal, case-sensitive match it returns name + "-(" + DateTime.Now.ToString() + ")". The parameterless ToString uses the current culture's general format. In common cultures that puts '/' or ':' in the result, and those characters are not valid in a file name. If the library name probably ends up as a file or folder name, saving under it fails. The fix is to pass a fixed format, "yyyyMMddHHmmss". That gives only digits, so it never contains a forbidden character.

I prefer this to stripping characters out of the culture-formatted string. Stripping would still give output that changes from culture to culture. Because the format has one-second resolution, two clashes within the same second get the same suffix. That is no worse than today, which also uses seconds in the default format, so I leave it alone. I also update the doc comment to describe the new format. A test should check that a clashing name produces "name-(" followed by exactly fourteen digits and ")", even under a culture like en-US. It should also check that a name with no clash comes back unchanged.